The console importer, the migration processors and the external import hook rely on shared names that the common constants class does not yet provide. That covers the importer's argument keys for the log file or folder, the root folder and the data file, its log file naming and line format, the file the import hook watches, a query-filter field and a linked-transaction type. They also need a way to read an enum value's display text. Until these exist in the common library, that code cannot build or agree on the same values.

The common constants class currently holds the CSV line-number format, the source name, a nested IIF class of parser keywords, and a long list of host field names ending with VendorIsActive. The console importer, the migration processors and the external import hook all expect more than that. They need short argument keys, a middle part for the console's log file name, a "{0} : {1}" time-and-message log format, the watched file name built from a token plus ".txt", a filter-field enum with ListID, and a transaction-type enum with SalesReceipt. The WinUI helpers get their own constants, such as the entity file patterns. Those live in the UI project, though, and the console and processors probably should not depend on the UI, so the shared values belong in this common class.

For enum display text I am adding an extension on System.Enum. It reads the DescriptionAttribute from the value's field and falls back to the value's name when there is no attribute. It also falls back when GetField finds nothing, which happens for an undefined numeric value or a combined flags value. Description is kept as a second name for the same call because callers probably use both spellings. An extension method only compiles inside a top-level non-generic static class, so I still need to check that the outer class is declared static. The nested IIF class suggests it is.

Tests should pin down a few things. GetDescription should return the attribute text when the attribute is present and the name otherwise, including for an out-of-range cast value. The watched file should come out as "ExternalImport.txt". The argument keys "l", "f" and "d" should not collide.